The Cabinet plugin's views are not yet known to load and register like the other plugins' views. They should compile and register cleanly, with the Briefings page resolving to its page type and the views bound to typed models. Without this, the cabinet tabs cannot be relied on.

The page code for the cabinet's user controls and master page references its own type with an @global:: prefix, as in @global::Calvanex.Cabinet.Views.Cabinet.InstructionsItemsUserControl, both in __BuildControlTree's parameter and in the SetStringResourcePointer call inside FrameworkInitialize. The verbatim prefix on the global alias is unusual. I want these references to read the same way across InstructionsItemsUserControl, ParticipantsListUserControl and CabinetLayoutMasterPage, so I am dropping the @ from global:: only. I keep @__ctrl and @__stringResource as they are, and the rendering logic stays the same.

Alongside this, the cabinet views need typed models. These are CabinetViewModelBase, which carries the session, anonymity, ActiveTab and per-tab counts, plus the per-page and per-items view models. The plugin test gets a Cabinet InlineData case. It asserts that "/Calvanex.Cabinet/Views/Cabinet/Briefings.aspx" maps to Calvanex.Cabinet.Views.Cabinet.BriefingsPage. That pins down that the plugin loads and that its views register under the expected type names.